In the joint-break handler, the player object looked up from "P1" sits in a local called `yolo`. The name says nothing about what the object is, so it is hard to follow which object receives the LoseHorse, LoseHands and LoseWheel messages. Rename it for readability and change no behaviour.

OnJointBreak logs the break force and looks up the object named "P1" into a local, `yolo`. It then checks the broken part's tag and sends LoseHorse, LoseHands or LoseWheel to that object, with DontRequireReceiver. Any other tag sends nothing. After that it turns on gravity on rbd. The only problem is the name: the local is meant to hold the player, but nothing about `yolo` says so. Calling it `player` fits what GameObject.Find("P1") returns and how the messages use it. Other scripts have the same naming cleanup, such as hitGO → other, slidaz → slider, and x/y → drive/turn, so this fits that pass.

It is a purely local rename inside one method. Nothing outside refers to it, so no other code needs to change. The lookup string, the tag checks, the message names and the options all stay the same, and so do the brace-less if/else-if chain and the gravity step. A check should only confirm that breaking a joint on a "horse", "hand" or "wheel" part still sends the matching message to P1. Untagged parts should still only drop and explode.